The period transform report fails when a GNID from the master-detail map is already mapped through the association config. Adding it again to the mapping throws and aborts the report. A duplicate should instead keep its first mapping, the same way association entries are handled, so the report completes.

Right now the loop over dao.GetMasterDetailMap(GNID) calls MappingField.Add for every entry with no check. Association entries are added earlier in the same method and are already guarded against duplicates. So if a key from the master-detail map is already in MappingField, Dictionary.Add throws, and everything after it never runs, including building the string of master key fields. The fix is to skip a key that is already present, so the first mapping wins. That matches the association path. I'm not using the indexer, because overwriting would silently change which mapping takes effect.

The same unguarded loop exists in EMDSTransformation, so it gets the same guard. A test should feed a master-detail key that collides with an association key and check two things: no exception is raised, and MappingField keeps the association's value. It should also check that a key with no collision is still added.